In the control with the item-name textbox and the "مالیات" and "بیمه" checkboxes, the two checkboxes end up outside the group box when it fills the control, and the "مالیات" label looks cut off. All three controls should stay visible and readable at the control's default size.

The constructor sets the control to 278×71 and docks grpTitle with Fill. It then positions and anchors txtItemName, chkTax and chkInsurance, adds them to grpTitle, and only after that adds grpTitle to the control. Until grpTitle is parented, the dock has nothing to fill, so grpTitle probably still has its default size. The children therefore compute their anchor margins against that smaller box. chkInsurance at x=222 probably already lies past grpTitle's right edge. When grpTitle later stretches to fill the control, the Right-anchored checkboxes keep those margins and slide further right, out of view. Adding grpTitle to this.Controls first means it has its final size before the children are placed, so their anchors match the visible layout.

I will also adjust the widths. chkTax at 52px probably clips "مالیات". I narrow txtItemName to 140, widen chkTax to 64 at x=152, and set chkInsurance to 218 with width 54. Its right edge stays at 272, inside 278, and the controls do not overlap. A check should confirm both checkboxes are fully inside grpTitle at the default size, and that they stay right-aligned when the control is resized.